The help and about tests in JobTests each repeat the same six-step check by hand. Each one clicks a menu item on the main window and confirms the new form shows and the main window hides. It then clicks the form's back button and confirms the reverse. The two copies can drift apart, and adding another menu-opened form means pasting the sequence again. I want this navigation check written once and shared, with each test stating only which menu item, form and back button it covers.

Right now HelpOpensFromMenuAndGoesBack and AboutOpensFromMenuAndGoesBack both call Forms.frmmain.Show() and then inline an identical sequence. They click the menu item (راهنماToolStripMenuItem or دربارهماToolStripMenuItem) and assert the target form is visible while frmmain is not. Then they click the form's Calculate button, which apparently acts as the back button, and assert the opposite. Only three things differ between the two tests: the menu item, the opened form and the back button. I'll pull the sequence into a private shared sub in JobTests that takes a ToolStripMenuItem, a Form and a Button, and leave each test as Show() plus a single call.

I'm keeping Forms.frmmain.Show() in each test rather than moving it into the helper. That keeps the helper narrowly about "menu opens, back returns", and a test whose main window needs different setup could still use it. I'll type the back parameter as Button, which should suit Frmhelp.Calculate and Frmabout.Calculate, but I still need to check that both really are Button controls. The helper also relies on frmmain being the shared default instance, the same one the menu click hides. What the tests should keep pinning down is unchanged. After the menu click, the opened form is visible and the main window is not. After the back click, the main window is visible and the opened form is not. Both directions get checked, so a form that forgets to hide itself or to reshow the main window still fails.